The settings window raises three notifications called s1, s2 and s3, and the only way to know what each means is a doc comment on the delegate. Every subscriber in the main window and every test has to look that up again, and the handler and test names (s_s1, "发出s1") tell a reader nothing. The events should carry names that say what happened: the window closed, the settings were saved, the auto-start setting changed. Behaviour stays exactly the same. Only the names the main window and the tests subscribe to change, so the code reads for itself.

Today 设置窗体 declares three events of the ChangeFormColor delegate, s1, s2 and s3. It raises s1 from 设置窗体_FormClosed after it sets 全局变量.设置窗口是否运行 to "假". It raises s2 after the config values are written with dll.Xie. It raises s3 in the auto-start handler, after the Run key is written or deleted and before 全局变量.是否开机启动 is flipped. A code comment explains that ordering: the subscriber words its balloon from the old state. The main window subscribes s_s1, s_s2 and s_s3, and each one shows a tray balloon. The tests subscribe with locals named s1, s2 and s3. The only key to all of this is the summary comment on the delegate.

I'm renaming the events 窗口关闭, 设置已保存 and 开机启动已改变, to match the Chinese identifiers used everywhere else. I'm keeping the ChangeFormColor delegate and its unused bool argument. Renaming the delegate or moving to EventHandler would be tidier, but it would widen the change to every subscription site and change the signatures. What hurts readers is the event names, not the delegate. The delegate summary comment now lists the three notifications by name, and the ordering comment refers to 开机启动已改变 instead of s3.

Nothing should behave differently. The raise sites keep their null checks and their positions, and the auto-start event still fires before the flag is flipped. The main window's handlers become 设置窗体_窗口关闭, 设置窗体_设置已保存 and 设置窗体_开机启动已改变, following the usual Form_Event pattern. The subscription block in the open-settings path changes to match. Because events are referenced by name, the compiler will catch any subscriber I miss. Still, I should search for any other place that uses s1, s2 or s3.

The tests keep their assertions and only change names: the method names, the locals (已关闭, 已保存, 改变次数) and the events they subscribe to. They check that closing raises 窗口关闭 and resets the running flag so a new window can open. They check that saving raises 设置已保存 and writes 工作间隔 = "30". They check that clicking auto-start twice writes and then removes the Run value and raises 开机启动已改变 exactly twice.